When a user types an address into a register page's address combo box instead of picking one, that box selects no register (index -1). The register refresh should skip that page, and Send should write nothing, rather than fail the table lookup. Tests should cover this on both register windows.

Today the refresh loops over every address combo box and builds a "?P" query from each selected index. The comment even says each box must have a selection, because an index of -1 would fail the table lookup. Typing text into Mono's combo box leaves SelectedIndex at -1, so that assumption is wrong. The fix I want is in the two refresh loops in the synth register controls: skip any box whose SelectedIndex is below zero. I'd rather skip than force a selection or parse the typed text, because a typed address names no register and shouldn't quietly pick one.

To test this, I need a way to type into the combo box. An existing test already does it inline. It reflects out the private textbox_ctrl and sends WM_CHAR (0x0102) to it through WndProc. I'll move that into a shared test helper so both windows' tests can use it. The new test types '1', clears TxQ and clicks Send. It then asserts that the queue holds only "?P000", "?P100" and "?D": no write, and no query for that page.